Localized labels created or updated through this ribbon label class are sent through the form entity's title-massaging hook. A ribbon label does not belong to a form, so its translation should come from the customization-level translation request that the surrounding ribbon diff belongs to. Titles should then be translated the same way as other customization labels.

Today both SetTitle and the label-creation path take the title from parent.LibraryRoot.FormRoot.EForm.ParentEntity and call MassageTitleForLanguage before writing the localizedLabel node. That chain goes through a form, but this label sits under a ribbon diff. So the lookup either reaches an owner that has nothing to do with the ribbon or depends on form plumbing that probably isn't the right context here. I want both places to walk up through ___RibbonDiffXML().parent().Parent to the CustomizationXML and call OnRequestTranslationWrapper with the same id, language code and title. The odd ___RibbonDiffXML accessor name is unclear, but it is the route the class already offers.

Both calls have to change together. The comment in the creation path says the stored text must match what SetTitle would store for the same id and language. Neither call site needs anything else. A test should create a label and set a title for the same id and language, and check that both paths store the same text from the customization-level translation request.